Kiosk loyalty payments break for some guests and for some outages. A guest who has no "Money" bonus account makes identify, auth and payment holds fail with a null reference instead of showing zero points and refusing the payment cleanly. When the loyalty Hold call gives no response, the kiosk fails in the same crude way instead of refusing with the usual code 2041. The payment-type compatibility check also only accepts a discount flag when it sits on one particular side of the pair. All of these should be refused or allowed predictably, with no stray holds or payments left on the order.

The processor reads the guest's Money bonus without guarding it. The auth response takes PercentLimit and Value.Value straight from GetTypeBonusMoney. IdentifyGuest casts its Value for the wallet balance. HoldPayment reads .Oid off a FirstOrDefault that is null for such a guest, and the existing comment already admits this throws a NullReferenceException. After calling _externalProcessor.Hold it also reads holdResponse.Success and holdResponse.UserMessage directly. So a missing account or a missing response surfaces as a crash, not as a refusal the kiosk understands. My plan is to treat a missing Money account as a zero balance in identify and auth, where percentAllowed falls back to 1. HoldPayment should refuse it with ExternalOperationException 2041. A null hold response should take the existing failure path, so the hold info is still saved and 2041 is thrown, with the null-safe UserMessage as the message. I prefer reusing that path over adding a separate branch, because it already keeps stored hold state in line with the service.

In ValidateKioskPaymentType the discount clause lists paymentTypeNM.FiscalizeAsDiscount and paymentTypeKiosk.ProcessAsDiscount twice. The intended mirror terms, paymentTypeKiosk.FiscalizeAsDiscount and paymentTypeNM.ProcessAsDiscount, are never checked. I want to replace the duplicate pair with those mirror terms.

The tests should pin down each case. For the validator, a discount flag on either argument allows a combinable pair whose cheque printing differs. For a guest whose Money bonus has been removed, identify reports balance 0 with points disabled, auth gives 0 points, and HoldPayment is refused with 2041 and leaves no payments. For a Hold that throws a TimeoutException, which probably reaches the processor as a missing response, selecting a gift is refused with 2041, no hold is recorded, HoldPayment is refused with 2041, and the order still has no payments. The gift-selection path needs a look to confirm it also handles a missing response.